Two things go wrong when documents are handled. A packed document, one whose IsUnpacked is explicitly false, is moved to the Filing state right after it is created. It should start in New, so that it enters the normal workflow and is not treated as already filed. When a new version of a document is uploaded, its file is stored as a NewVersion file. It should be stored as the document's active process file, so that the latest upload is the one the document uses.

In the create path, the handler sends the create-file command. It then issues a state update only when request.Document.IsUnpacked == false, and that update sets DocumentState.Filing. Unpacked documents and those with a null flag keep whatever state they were created with. The condition itself is right. Only the target state is wrong, so I change Filing to New and update the comment above it to match. I keep the strict comparison with false so that a null flag still skips the update.

In the new-version path, _fileService.CreateFile is called after the email steps, and that order is deliberate so a failed email step leaves no new file. It currently passes FileType.NewVersion. I pass the Dossiers contracts FileType.ActiveProcessFile instead, written with the namespace so it is clear which FileType enum is meant, since Files contracts are imported too. Whatever previously promoted a NewVersion file to active probably needs a look, because it may become redundant or conflict.

The handler also refers to CreateChildDocumentCommand and CreateChildDocumentResponseDto, which probably resolve ambiguously against same-named types from the Dossiers or Files contracts. I add using aliases that pin them to the DossierManager contracts. Tests should check three things. A packed document triggers exactly one state update to New with the request's SystemNote. IsUnpacked set to true or null triggers no state update. A new version calls CreateFile with ActiveProcessFile only after the email steps succeed.